Upgrade costs are wrong. The milestone button prices the next level as the sum of the target and current cumulative costs instead of the step between them, and the purchase check always reports the upgrade as affordable. Both should use the real step cost, so players and the upgrade tutorial see what the next level actually costs.

`totalCost` on a `basicUpgradeParameter` is probably cumulative, meaning the total spent to reach that level. So the price of going from the current level to `basicUpgradeParameterToBuy` is `toBuy.totalCost - current.totalCost`. The milestone branch adds the two instead, which inflates the price before the ascend and card bonuses are applied. The branch that stores `_basicUpgradeParameterToBuy` then returns true no matter how much `softAmount` the player has, so the caller can never learn that the level is unaffordable. I'm changing the price to the difference. I'm also making that branch return whether `softAmount` covers the same difference, rather than adding a separate affordability check elsewhere.

The tutorial controller is moving from "beat N more opponents" to waiting until the player can pay for the first part's next level. It compares soft currency against exactly this difference, so the item and the tutorial must agree on the formula. Tests should check three things: the milestone price equals the difference scaled by the bonus factor; the check is false just below the difference; and it is true at exactly the difference.